The tracker toggle and scroll code stores the Alt-key check in a local called `leftAlt`, but the check accepts either the left or the right Alt key. Anyone reading the code is led to think right Alt does not count. Rename the local so its name matches what it checks. Behaviour must stay the same.

In both `UpdateQuestTrackerToggle` and the scroll handler below it, the boolean is built from `Input.GetKey(KeyCode.LeftAlt) || Input.GetKey(KeyCode.RightAlt)` and then named `leftAlt`. In the toggle it gates the middle-click flip, together with a local player existing and the board being closed. In the scroll handler, the early return `if (!leftAlt && !mouseInTracker)` uses it. The nearby comments already say "Alt" with no side. So the code is right and only the name is wrong. A future edit could "fix" the name by dropping the RightAlt check, which would quietly stop right-Alt users from using the tracker.

I'll rename the local to `alt` in both methods. Both are method-local, so nothing outside these methods has to change. I'm leaving the key logic alone rather than moving it into a shared helper. That would be a bigger change than this naming fix calls for. No test is needed since behaviour is unchanged. A quick manual check is enough: with either Alt key held, middle click still flips the tracker and scrolling still works.